The new WPF session and its editors (the 036 ones) can't build against the core enums. They refer to debug and margin flags by names the core does not define, such as None, Bookmark, Break, Error, RegionOpenClosed and the Ht* names. They also need the "execute function" and "end of transmission" events to be told apart from function definition and end of statement. The core should supply these names with distinct values.

Today the event-kind enum makes ExecFn and Eot aliases: ExecFn equals FNDEF and Eot equals FNEOS. Any switch or comparison in the session therefore cannot tell an executing function from a function definition, or end of transmission from end of statement, and a switch with both labels would not even compile. I want each to be its own member. I'll place ExecFn just before NEWSI and Eot after it. That shifts NEWSI's numeric value by one, so anything that stores or sends that number still needs a look.

The debug flags enum holds Debug_None through Debug_SIDamage, with bits up to 0x10. The session code already writes DebugFlags.None and tests RegionOpenClosed, so it needs more names. I'll give the session's names to the existing Debug_ members as aliases (None, Null, Ht2 to Ht5, SiDamage), so no stored value changes meaning. Everything else gets fresh single bits above 0x10: Ht6 to Ht9, the bookmark, break, stop and trace point flags with their spelling variants, the region marks, the statement and error marks, and Error. Reusing the low bits would make margin marks look like debug state. Callers that used DebugFlags.NONE move to None. A test should confirm that ExecFn differs from FNDEF and Eot from FNEOS, that each alias equals its Debug_ counterpart, and that the new flags are distinct powers of two that do not overlap.